The team-select screen's flags bar can't be dragged with a finger. Players can only browse teams in other ways, which feels broken on a touch device. Swiping the bar should scroll through the flags and settle on a team, just as it does on other scrolled screens.

Today GUIController types teamSelectScreen as a plain GameScreen. After teamSelect.init fills the bar with flags and teams, nothing listens for touches on that bar. Other screens, such as the shop, get the camera in their init so their rays can hit scrollable content. The team screen has no such hookup, so a drag on the flags does nothing.

I'll change the field's type to ScrollableScreen, which exposes scrollTouchHandler, and initialise that handler right after teamSelect.init. I'll pass it a one-element list containing teamSelect.bar and engine.cam. The handler probably needs the camera to cast rays onto the bar's layer. The order matters: the bar must already be populated when the handler gets it.

Building the scene has to assign a ScrollableScreen with that handler attached, or the field stays null and init throws. A test should drag the bar several places and check that the selected team changes to match. It should also check that a drag of zero is a tap that leaves the selection alone.